When a measurement's "measdt" value is malformed, saving its text report currently throws only after the earlier report file with the same name has already been deleted. That loses the previous report. A bad timestamp should leave any existing report file untouched.

Today the save routine builds the file name from the measurement and creates the directory. It then calls FileSaver.DeleteFile on any earlier file before it parses "measdt" with DateTime.ParseExact and the "yyyyMMddHHmmss" pattern. If that value is not exactly 14 digits, ParseExact throws a FormatException. At that point the old report is already gone and no new one gets written. The cause is purely one of ordering: the step that can fail runs after the step that destroys data.

I'll move the parse ahead of the delete, so nothing is removed until the date is known to be valid. I'll also update the comment to say that an earlier file is kept when parsing fails. I'd rather keep ParseExact throwing than switch to TryParseExact with a fallback. Callers probably depend on the exception, and inventing a date would write a wrong modification time.

A test should save once with a valid "measdt". It should then save again with a bad value, and check that a FormatException is raised and the first file still exists with its contents unchanged. SaveTxt failures after the delete can still lose the file. That case isn't covered here.